In the SpreadsheetConverter2Oox code, the column templates have names like `ei` and `em` that say nothing about what they do. So do many sibling templates: `cg`, `ch`, `ci`, `fh`, `me`, `mn`, `bx`, `rg`, `rh`, `ri`. Anyone reading the mode dispatchers, or the comments that refer to these templates, has to jump to each definition to learn its role. The templates should have descriptive names that state their purpose, and the comments should match. The converter's behaviour must not change. This is purely about readability and safer maintenance.

In this file, the dispatch for the column element (the QName checked with `IsQNameEqual(current, 159, 10)`) hands off to terse helpers. Match case 0 calls `ei` with four empty string sequences. `ApplyColumnPositionTemplatesWithExtraNode` calls `em` with the position, the caller's node wrapped as a one-item node sequence, and an empty string. `ApplyColumnPositionTemplatesWithoutParameters` calls `em` with two empty string sequences. The comments here refer to `em` by name too. Nothing is broken. The names just carry no meaning, which makes the position-aware mode hard to follow.

I'm renaming `ei` to `WriteColumn` and `em` to `CoveringColumnPosition`. The second name fits because `em` is the column template of the position-aware mode, and it takes over instead of walking the node's children. A rename is the right tool. Wrapping the helpers or adding comment-only explanations would leave the cryptic identifiers at every call site. Because these are private static members of a partial class, the definitions and every caller across the partial files have to change together, or the build breaks. That includes the dispatchers that pass sequences positionally, and the fully qualified `SpreadsheetConverter2Oox.ei` call. I'm renaming the related helpers at the same time (`cg`→`WriteEvenHeaderFooter`, `rg`→`WriteRowQueryTableDefinedNames`, and so on) and updating the file header comment that lists them.

No arguments, argument order or branch conditions change. The compiler catches any missed reference. Still, I'll grep for the old short names in comments as well, since stale prose references are the real risk here. For tests, converting a few representative spreadsheets should give output byte-identical to the current output, especially for sheets with columns, headers/footers and merged cells.